Restoring from the local copy of backups has no automated coverage. That is the path where archives sit in the agent's vault folder and no FTP server is running. We need tests that back up files with the different encrypt methods, run Start Restore through the dialog to a chosen folder, and check that each file is recovered. Without them, regressions in local restore go unnoticed.

The test catalog helper can create an agent pointed at a local FTP address and a fresh folder, and that is all it does. Nothing configures the agent so its archives land in a local copy. The delete tests also carry their own SQLite query that reads the Catalog's Delete mark. The new restore tests need an agent whose BackupLocation says the files are kept locally, with LocalTransfer and LocalTransferPath set under the agent's settings key in HKLM. The vault is the obvious path for that, because it already exists per test. The tests also need a simple way to write source files under the client DB folder. I'm putting these as shared helpers in the catalog class rather than in the restore test, because other test classes probably want them. For the same reason, I'm moving the Delete-mark query into a shared Mark helper and having the delete tests call it.

Writing to HKLM needs elevation, which the existing setup probably already assumes. Still, I should check that other tests reset these keys so they don't leak into later runs. WriteFile has to create nested directories. The restore tests should pin down three things: every file comes back under the redirect folder with its contents intact for methods 0, 1 and 2; the per-file and overall finished events fire; and a declined "Connection Failed" prompt does not abort the restore.